The preloader reports the session count and consecutive-days counters to analytics as user properties, but it converts these whole-number counters to floating-point values first. The helper's signatures are being reworked across the project, and these counters should reach analytics as whole numbers so they fit that reworked helper and read as counts in the dashboards, not as decimals.

Right now PreloaderScript sets three user properties through GAHelper.UserProperty: session_count, consec_days_played and days_since_lastplay. Each one takes RALVENIXGameConstants.sessionCount or RALVENIXGameConstants.ConsecutiveDay and casts it with (float) before passing it on. These values are counters that the code increments with ++. The float cast only seems to exist to match a float-taking overload. Since GAHelper's parameters are being renamed in other callers (the isDebuggable and firebaseOnly arguments become sendTrigger), I want these calls to pass the integer directly. I still need to check that UserProperty accepts an int, or something an int converts to, and how it formats the value. Otherwise, dropping the cast might just bind back to the float overload and change nothing.

I am leaving the session_count LogFireBaseEvent call, with its float "Count" parameter, as it is, because that parameter is an event value and not a user property. There is no logic change here. The ConsecutiveDay increment, the date comparison and the reset to 0 all stay where they are. A test should pin down that each of the three properties is recorded as an integer string, for example the session count with no fractional part, and that the same values are sent as before.